The start sequencer's core types have names that say nothing about what they do. The class that supervises one launched application, the host for services offered to other apps, the loader for the startup XML configuration, the platform and screen-configuration readers, the splash and main windows and the application class all carry unrelated names. Anyone reading the sequencer's start and dump logic has to open each type to learn its role. Each type should be named for its job, with the same behaviour, so that the start-up, monitoring and stack-dump code reads plainly.

Right now the sequencer keeps a `processMonitors` list typed as `ClientDesigner`. It walks that list to request stack dumps and memory dumps. When waiting on the dumps it shares a 30000 ms budget across the monitors, and once the budget reaches zero the remaining monitors are skipped. The start path builds its service object through `PcitureDesigner.SortMenuItem` and reads application nodes from `Singleton<SymbolInfo>.Instance.ApplicationXElements`. The field and comment names already say "process monitor" and "service", and the trace sources elsewhere are already called "ProductPlatformDetect" and "ScreenConfigurationFile". The type names are what disagree.

I'll rename each type to match its role. `ClientDesigner`, which derives from `ClientService`, becomes `SequencerProcessMonitor` deriving from `ProcessMonitor`. `PcitureDesigner` becomes `SystemStartSequencerServiceHost`, and `SymbolInfo` becomes `StartSequencerXmlConfig`. `XmlFileType` and `ClientScope` become `ProductPlatformDetect` and `ScreenConfigurationFile`, matching their trace source names. `NetworkToken` becomes `MainWindow` and `TreeNodeTable` becomes `App`. I'm keeping this to type names only. Method names such as `SortMenuItem`, `DeployConnection` and `RegisterPackage` are also unclear. Renaming them would widen the change and mix two kinds of edit, so they can wait for a separate pass. Nothing about logic, timeouts or ordering changes. In this file that means the list element type, the loop variables, the `service` field, the return type of `FindProcessMonitor`, the constructor call and the singleton lookup.

The rename has to reach every user of these types. That covers the window and splash code that builds `MainWindow` instances and casts `Application.Current` to `App`. It also covers the platform and screen-config readers and the monitor's own constructor parameter typed as the service host. Renaming the base class to `ProcessMonitor` probably touches another file as well. `MainWindow` and `App` are WPF-style names, so any XAML that refers to the old class names by `x:Class` probably has to change too. I still need to check that. I also need to look for anything that refers to these types by string: reflection, configuration or serialized type names. Renaming would silently break those lookups.

There are a few edge cases to keep. `FindProcessMonitor` still returns only the first match for a duplicate ID. A failure while reading application nodes still abandons the rest. Monitors added before the failure are still started. The " -ssss" suffix is still appended to launch arguments. I'm not fixing any of that here. I'm only making sure the rename doesn't change it. The `Singleton<T>` pattern keys on the type, so every call site has to use the new name. A stray old reference would most likely fail to build, but it's worth a search.

For tests, the main check is that the solution builds and existing behaviour is unchanged. The XML config should load once through the renamed singleton and yield the same application and argument elements. A monitor should still be created per application node with the suffixed arguments. The dump loop should still respect the shared 30000 ms budget. The splash and main window should still start from `App`.